The data manager's JSON loading code is inconsistent in naming. The loaded TextAsset is called `Json_data` in both `LoadDefaultGameData` and `LoadLevelUpData`, and that capitalized style clashes with the snake_case used elsewhere in the class. One module-copy loop also keeps a throwaway temporary. Tidy these spots so the class reads consistently, without changing any behaviour.

Both `LoadDefaultGameData` and `LoadLevelUpData` load a TextAsset from Resources and hold it in a local named `Json_data`. The name is misleading, since the object is the file asset and its `.text` is the JSON. Its capital letter also breaks the lower snake_case convention the rest of the class uses, as in `default_game_data_`, `level_data` and `temp_info`. I'll rename it to `json_file` in both methods. That keeps the null check and the `JsonUtility.FromJson` call reading naturally, and since these are locals nothing outside the methods is affected.

In the loop that fills `current_game_data_.save_module_map_`, the `Save_Module_Data temp` local exists only to be passed straight into `Add`. I'll pass `default_game_data_.modules_[loop_i]` directly. The same element goes in under the same `temp_info.module_type_` key, so it is still a reference to the default module's data, as before. Duplicate keys are treated the same way they are today; I'm not touching that.

I considered unifying the two loaders into a shared helper, but that goes beyond a naming cleanup, so I'm leaving the structure alone. No test should change. At most, it's worth checking that the default save data and level data still load and that the module map still has the same entries.